The kitchen scene builder gives a tray that is not usable. The shelf is one scaled quad and the plates are its children, so they inherit its stretched scale and sit squashed together. The tray has no salt or lemon to pour onto food. A tray food's shadow has nothing to render. The kitchen also lacks its serving parts: pooling, render queue, textures, the slice splash and the device filter. I want the tray built properly, with salt and lemon that pour and splat and a lemon that squeezes, so that play tests can exercise seasoning and the rest of the kitchen.

Right now `Tray()` makes `TrayShelf` as a quad scaled to (12, 2.5, 1) with a collider, and hangs the three plates directly under it at local x of -0.3, 0 and 0.3. Those local positions only make sense because the shelf's scale multiplies them. The price is that every child inherits the non-uniform 12×2.5 scale. Plates, and anything else I put on the shelf, would be stretched wide and flattened. Adding spice items under that quad would distort them the same way.

The fix is to split the shelf in two. I make `TrayShelf` a plain unscaled object, which is still what `controller.TrayShelf` points at, so opening by `OpenOffset` moves everything together. The visible, collidable board becomes a child quad, "TrayBoard", with the same 12×2.5 size, and `TrayCollider` takes its collider. Children of the shelf then keep their own scale. Because the plate positions are no longer multiplied by 12, I restate them in world units: -4, -1.5 and 1. That leaves room on the right for salt at 3.5 and lemon at 5. The lemon is 0.7 wide, so it reaches 5.35, inside the board's half-width of 6. The other option was to compensate each child's scale against the parent, but that is fragile and would have to be repeated for every item.

The shadow under `TrayFood` is currently an empty object. `TrayShadow` probably expects a renderer to fade or tint, so I build it as a non-colliding unit quad instead.

Each spice is built by a small helper. It makes a quad with a collider (so it can probably be picked up) and a `TrayItem` carrying its taste. It gets two particle systems, a pour stream and a burst, both placed at local (0, 0.5, 0) at the item's top. That point turns downward when the item is tipped to pour. Both have `playOnAwake` off so nothing emits at scene start. The pour emitter also gets a `ParticleDelegate`, presumably so the particles report hits back. Each item gets an `SAEffect` shake clip of 0.3 seconds, `UseSplat` on, and a splat and liquid colour: yellow for lemon, white otherwise. Only the lemon receives the squeeze fields. These are drop counts from 1 to 3 and an `Animation` with `playAutomatically` off and a half-second clip registered under "Squeeze", because `TrayItem` probably plays it by that name. Salt returns early, so it has no animation component at all. I need to check that `TrayItem` tolerates a null `LemonAnimation` on non-lemon items.

The kitchen also needs its serving parts: pools, render-queue quads, proxy textures, the slice splash and the device filter. I keep those in a separate static builder and call it at the end of the kitchen build, after the clock, so this builder does not grow further. That builder looks up a `SimplyLimiter` and a `ParticleHub` with `FindObjectOfType`. Both must already exist when the call runs, so I still need to check the build order.

Tests should pin down several things. Pouring salt emits on "SaltPour". The lemon squeeze plays the "Squeeze" clip. The three plates are evenly spaced and unstretched. Both spice items lie within the board, and the tray collider is the board's. Food absorbed from the tray still lands on the plates, and with the new spacing the plates no longer overlap.